The annotation media loading progress is reported backwards. It counts the items still loading, before the current one is removed, so the first removal reports full progress and nothing more is reported after that. Progress should rise as items finish and reach full only when the last item is done.

Right now `RemoveLoadingAnnotationMedia` computes `loadingMedia.Count / AddedCount` before removing the item, which is the share still loading. With 4 items added, the first call sees 4/4, and that is greater than the starting `loadingPercentage`, so it fires the event with 1.0. Every later call gives a smaller value, so `OnLoadingAnnotationMedia` never fires again. The comparison only fires when the value goes up, and the value I pass it goes down. Rather than flip the comparison, I remove the item first and then measure the finished share, `(AddedCount - loadingMedia.Count) / AddedCount`. The value now goes up, the "only when it rises" check makes sense again, and listeners get 0.25, 0.5, 0.75, 1.0.

I still need to check the type of `AddedCount`. If it is an int, this division truncates to 0 or 1, and the intermediate steps disappear. Removing an object that isn't in the list leaves the count unchanged, so no event fires, which is fine. A test should add four items, remove them one at a time, and check the event values in order, with 1.0 coming only on the last removal.